Two search problems need fixing. On a phone whose calendar counts years differently, such as Thai, date-filtered searches send the server the wrong years, so "Last 7 Days" finds the wrong messages. And when the next page of results fails to load, the error shows but the list does not stay where it was, so retrying does not land on the expected page. Both should behave like any other phone and recover cleanly.

The search view model formats every date bound with ToString(dateFormat) and the current culture. The format pins the separators and the 'Z', but "yyyy" still follows the culture's calendar. Under th-TH that is the Thai Buddhist calendar, so the year is not the Gregorian one and the server gets a range that does not match. I could force a culture app-wide, but that would change display formatting too. Passing CultureInfo.InvariantCulture at each call site is narrower and matches what the server expects. That covers Between, On, Before, After and the relative ranges such as "This Week", and I will note it in the dateFormat comment. The test reruns "Last 7 Days" with DefaultThreadCurrentCulture set to th-TH and expects the same count. The search probably runs off the test thread, which is why I set the default culture, and I reset it in a finally block.

For paging, a failed load probably advances the page state before the request succeeds, so that needs a look in the paging code. The test needs a server it can stop and restart on port 5097. It goes from page 1, taps ">" with the server down, expects the error dialog, restarts the server, taps ">" again and expects "Page 2 of 2".